Going through a level door should take the player into the next level as the same character, with its current health, coins and inventory. Today the hero does not reliably carry over, so whatever the player gathered or lost in one level can be gone in the next. That undercuts progression between linked levels. An online host's player should still come back with its bots as it does now.

ClearLevel records the level as ScreenManager.LastLevel, removes every entity other than Player, then removes Player too, and resets the World and the level triggers. Its summary claims the player goes on to the next level, but nothing keeps hold of the character. RemoveEntity(Player) probably leaves Player null, so loading the next level likely spawns a fresh hero from the level file, and the old health, coins and items are lost. My fix is to keep a reference to the player before the removals, still remove it from the old level's entities so nothing stale stays in the lists or the old physics world, and then put it back in Player afterward. The host case differs: an online host's player is respawned along with its bots, so for isHost I keep null, as before. A player carried mid-rise should not arrive still rising, so I set DivineRise to 0. I'll reword the summary to match this.

The test has to exercise the real door flow. It sets health to 60, gives 25 coins and a PotionHealth, interacts with a LEVELDOOR class aimed at a second level, then runs some frames. It should assert the level name changed, that CharacterList contains exactly the same hero object, that the hero sits at the "arrive" marker's position, and that health, coins and the current inventory item all survived.